The engine service tests build their sample .torrent straight through the MonoTorrent library. Nothing in them runs the app's own Create Torrent job, so a torrent made the way users make one is never checked against the engine. The fixture should produce the sample torrent through the app's own creation path, so the engine tests cover it end to end. Other test classes should also be able to reuse that helper.

Right now MakeTorrentAsync writes a "pack" folder with a.bin and b.bin under _dir/src. It then calls MonoTorrent's TorrentCreator with PieceLength 16384 and writes the returned bytes to pack.torrent itself. The engine tests therefore run against a torrent built by a different path than the one users trigger. I want the helper to go through TorrentFileCreatorService.CreateTorrentAsync instead, passing a TorrentCreateOptions with SourcePath, OutputTorrentPath and PieceLengthBytes = 16384. I pass null for the progress argument and CancellationToken.None. That keeps the piece size the same, so the existing polling and file-layout assertions should still hold. The service returns the output path, and I return that directly instead of writing the file myself. I need to check that it really writes to OutputTorrentPath and returns that path, and that a null progress reporter is accepted.

With this, the test file no longer uses MonoTorrent directly, so that using directive goes. I'm also making MakeTorrentAsync internal so another test class in the same assembly can build the same fixture. What the tests should pin down is unchanged: the engine can load a torrent made by the app's creator from the src data and see both files.